The solver result and wall-stage members have single-letter or cryptic names. Results are read through RES.M and RES.P, and per-stage wall data through Walls(i).S(stage). This makes the design and stress-calculation code hard to read and easy to misuse. The members are being renamed to descriptive names: Moment, Pressure, ShearI/ShearJ and Stages. Every caller, including this stress calculator, needs to use the new names so the project still builds. No numerical result may change.

In this module the stress calculator fills PuMu(0) and PuMu2(0). It takes the absolute value of RES.M at the top and bottom wall stations for MomentX, and RES.P for AxialForce. Later, inside the loop over stages up to GetNumberOfStages, it checks Walls(MyWall).S(STAGEindex).IsActive before it accumulates the heel and toe maxima. These are the spots that depend on the old member names. Once the solver result members are called Moment and Pressure and the wall's stage collection is called Stages, this file will no longer compile.

I am changing only the member names at each call site. The arguments, the Math.Abs wrapping and the indexing order (location, station) all stay as they are. One option would be to keep the old names as forwarding aliases and leave this file alone. I'm not doing that, because the point is to get rid of the cryptic names everywhere. Leaving aliases would let both spellings drift along together. The other WallDesign and SummaryTableBuilder modules are updated the same way. They also move VI/VJ to ShearI/ShearJ and the wall's b to Settings. Any remaining users of RES.M, RES.P, .S( on walls, VI, VJ or .b still need a search across the project. In VB, a leftover that resolves through late binding or a name clash could compile and then fail at runtime.

Nothing here changes behaviour, so the tests should show that results are the same. Running an existing wall project before and after the rename should give identical PuMu moments and axial forces at both stations. The RTminHeelSlabP and RTmaxToeSlabMx values should also match, and inactive stages should still be skipped.